When the weapon selection screen is closed and opened again, the 3D weapon preview no longer renders, because its render target is gone after the screen is hidden. Reopening the screen should show the preview just as the first opening does.

Today the preview camera is set up only once, in the startup method that also wires the toggles, assigns `InfoRect.CloseAction` and calls `InitCamera()` before `ShowGuns(WeaponListType.All)`. `OnDisable` probably releases `_tmpTexture` when the view is hidden; I still need to confirm what it clears. Whatever it frees, nothing rebuilds it on re-activation, so the second time the view is shown the camera has no texture to draw into. I will re-run `InitCamera()` from `OnEnable` whenever `_tmpTexture` is null.

The catch is ordering. Unity calls `OnEnable` before `Start` on the first activation, so calling `InitCamera()` unconditionally there would set up the camera twice, and it might run before whatever `Start` prepares. A `_started` flag, set right after the first `InitCamera()`, limits the `OnEnable` path to later re-activations. The null check avoids allocating a second texture if `OnDisable` left one in place. A test should open, close and reopen the view, check that the preview renders each time, and check that the first opening creates only one texture.